In the PhpTypeDesc reflection code, GetMethod and ExternalClass each repeat the same check for whether a type's base is itself a PhpObject-derived class worth describing. The two copies can drift apart and make the inheritance rule harder to follow. The check should live in one place, and method lookup and external-class resolution should behave exactly as they do now.

Today GetMethod first looks in its own methods dictionary. On a miss, it takes RealType.BaseType, and if that type is neither PhpObject itself nor something outside the PhpObject hierarchy, it calls Get on it and recurses into GetMethod. ExternalClass does the same: it reads stub literals from the type's routines, and if none give at least three literals it falls back to the same base-type test. That fallback returns either the base descriptor's ExternalClass or a fresh two-element string array. The condition is identical in both places, so I want to move it into one private property, BaseDesc, which returns the base type's descriptor or null.

I'm choosing a property and not just a shared helper for the condition, so callers get the descriptor directly. BaseDesc calls Get(baseType) each time it is read. ExternalClass reads it twice, in the null check and the dereference, so Get is probably cached, but that still needs a look. The edge cases stay as they are: a type deriving directly from PhpObject gets null, and so does one whose base is not a PhpObject. A test should check that an inherited method resolves through two levels, and that a type with no stubs and a PhpObject base gets an empty two-element ExternalClass.